Every error the application logs is tagged with the current company name followed by the fixed number 603, in this cash-desk file and in catch blocks across the rest of the project. That number does not track the release, so after an update a log entry still reads 603 and nobody can tell which build produced it. The error tag should carry the application's actual current version instead, from one central place, so that incoming error reports can be matched to the release the customer was running.

In this file, every catch block hands the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant, a space, and the literal 603. That covers the grid methods, Retour_grille, Chercher_piece_datachee, the small lookup that returns nom, and the save routine that rolls back bd.Trans and closes bd.Cmd.Connection after logging. The same pattern appears in the article, depot, ventes, controle, STATS, client and printing code. Some of those spell the tag as "603" in quotes, one as 603.ToString(), and one builds it as " v." + 603.

The problem is that the literal was typed by hand in each place and never updated. When a company sends in a log, the number says nothing true about which build failed. It looks like the number was meant to be a version marker that got frozen.

I want the version to come from a single source, and I'll use Program.maj. I still need to confirm that it holds the current release number. Another option would be a local constant in each class, or a shared string constant set to the next number. Both would recreate the problem, because someone would have to remember to bump them on every release. I also considered reading the assembly version at each call. That would pull reflection into dozens of catch blocks, and it might not match the numbering the team already uses for updates. Reading one field in Program keeps every call site a plain, one-token replacement of the number.

The replacement should change only the tag. Whatever type maj has, concatenating it onto _nom_courant + " " still yields a string, so the literal-integer and quoted-string forms both convert cleanly. The site that called 603.ToString() becomes Program.maj.ToString(), which is redundant but harmless unless maj could be null. I should check how it is declared and initialised before any catch can run. The " v." prefix in the client code stays as it is. The callers in other namespaces reach the company through BraleZo.ComptaPaye.Class_societe, and they need Program to resolve from BraleZo.GestionCommerciale and its sub-namespaces, which I still need to verify. Nothing else in the catch blocks changes. The rollback and connection close in the save path stay where they are. The functions that return false or nom after logging keep returning those values, and the printing path still returns after logging.

Several comments next to these catch blocks in other files still describe "the fixed code 603". Those need a look so they don't mislead. Beyond this file and the ones I have open, there are probably more catch blocks with the same literal. A project-wide search for 603 near ClassErreur.Erreur should catch them, though I need to avoid touching any 603 that means something else.

For testing, I want to force an exception in one of these methods and check the logged context string. It should be the company name, a space, and exactly the value of Program.maj, with no 603 left in it. Changing maj and repeating the test should change the tag to match. A second case should go through the save routine, to confirm the transaction is still rolled back and the connection closed after the new tag is logged.